The parser methods that turn a token-delimited string back into directions objects all take an integer parameter named `num`. The doc comments say it is the nesting level, but the name does not, and it reads like a count or an index. Rename it to `level` throughout the parsers, such as TransitLineParser, TransitDetailsParser, TransitAgencyParser, GeocodedWaypointParser and DirectionsResultParser. Call sites then read as "split at this level, recurse one level deeper", which makes the recursion easier to follow. Behaviour must not change.

Each parser today takes `int num` with a `<param name="num">nesting level</param>` comment. It passes `num` to `TokenHelper.SplitByToken` to split its own input, then calls child parsers with `num + 1`. In `ParseTransitLine` those children are `TransitAgencyParser.ParseTransitAgencies` and `ParseTransitVehicleHelper.ParseTransitVehicle`. The name hides that this integer picks the delimiter depth, so a reader has to check the doc comment to see why every call adds one. I'm making it a pure rename to `level` in the signature, the `<param>` tag and every use in the body, so the tag keeps matching the parameter name. Adding a new type or keeping `num` as an alias would be overkill for a private, internal convention.

Because the methods are `internal` and parameters are positional, callers like `TransitDetailsParser` calling `ParseTransitLine(level + 1, ...)` need no change except where they rename their own parameter. I still need to look for any call site using named arguments (`num:`) and for test code in a friend assembly, since those would break. The parsers in other files should be renamed together so the codebase stays consistent. Existing round-trip parsing tests should pass unchanged. What they must pin down is that the level handed to each child is still exactly one deeper, so the split delimiters stay the same.